When the RAW and JPG format button grids are loaded more than once, the earlier buttons stay in the grid alongside the new ones, so stale buttons pile up. Also, if one format's buttons could not be loaded, highlighting of the current format stops working for the other format as well. Both grids should rebuild cleanly, and highlighting should work for any grid that exists.

Before building buttons, LoadButtons clears the ColumnDefinitions and RowDefinitions of oRawValuesGrid and oJpgValuesGrid. It never clears their Children. A reload therefore leaves the old PropertyButton elements in the grid, and the new set is added on top of them. The fix is to clear Children next to the definition clears in both places, so each load starts from an empty grid. Whatever keeps track of the old buttons, such as event handlers or _rawButtons and _jpgButtons, probably still needs a look to check it is rebuilt in step.

In the highlight method, the guard returns when either _rawButtons or _jpgButtons is null. A single failed or empty format query therefore freezes highlighting for the list that did load. I will change the guard so it returns only when both lists are null, and loop over an empty list in place of a null one. The alternative is a separate null check around each loop. That works as well, but the coalescing keeps the two loops the same. The comment has to be reworded to describe per-list skipping. Tests should load the buttons twice and check that the child count does not grow. With only one list null, the other list's highlight should still follow rawFormat or jpgFormat. With both null, nothing should throw.